In CameraProxy.GetAll, the loop variable deviceDiscoveryInformation actually holds an interface entry returned by DeviceFactory.Discover with DiscoverFlags.Pcif. The name leads readers to mix up interfaces and devices. Rename it to reflect that it is an interface. Behaviour must not change.

GetAll loops over the results of DeviceFactory.Discover(DiscoverFlags.Pcif). For each entry it calls DiscoveryInformationHelper.BroadcastDiscover, keeps the results that IsSelectable accepts, and builds a CameraProxy from each kept device entry paired with the loop entry. The loop entry is the interface on which the broadcast runs, so calling it deviceDiscoveryInformation mixes up the two roles. It matters most inside the Select lambda, where discoveryInformation is the device and the second constructor argument is not. Renaming it interfaceDiscoveryInformation makes the pairing clear at the call site.

This is a local rename only. The flags, the filter, the argument order and the array returned stay as they are, and no callers are affected. It belongs with the other naming cleanups: the misspelled field and helper names, and vague locals like disc and si. No new test is needed. Any existing test of GetAll should still get the same proxies.